In the reporting code, several local variables have misspelled or meaningless names, which makes the parameter-rendering and dataset-query methods harder to read and review. The StringBuilder that emits parameter HTML is called "buildner". The debug logging of SQL commands uses "builer". The error logging in the catch blocks uses "builder2". The same kind of leftover naming also turns up elsewhere in the codebase. Rename these locals so each name says what the variable holds. Behaviour, generated HTML and log output must stay exactly as they are today. This is purely a readability cleanup.

The parameter-rendering method builds HTML for one report parameter in a StringBuilder named `buildner`. Depending on the parameter, it emits a `select` with optional optgroups, a checkbox for booleans, or a text input. It appends a required marker when the parameter is neither nullable nor allows blank, and it returns the builder's string. Two other methods, which process datasets and run SQL commands, each contain the same pair of blocks. The first, under `IsDebug`, copies the command text plus every `SqlParameter` name and value into a StringBuilder called `builer` and hands it to `DbLog.WriteDebug`. The second is a catch block that collects the dataset name, the query text and the exception into `builder2`, logs it with `DbLog.WriteError`, and rethrows.

Nothing is functionally wrong here. The problem is only that the names are typos or numbered placeholders, so a reader cannot tell what each one holds. The wider cleanup applies the same idea elsewhere: an `i` field becomes `traceId`, `videCount` becomes `pageSize`, `id1`/`id2` become `longId`/`guidId`. So I want names here that describe content as well.

For the renderer, `builder` is the obvious fix. That method has a single builder whose purpose is clear from the return statement, so a more specific name adds little. For the debug block I prefer `commandText` to merely correcting the spelling to `builder`, because the variable holds the command text annotated with its parameter values. The catch block's builder becomes `errorText`, which matches what ends up in `WriteError`. Giving the two logging blocks distinct descriptive names also keeps them from reading like copies of the renderer's builder.

Scope is the main edge case. `commandText` is declared inside the `if (IsDebug)` block and `errorText` inside the catch, so neither can collide with another local in the same method. I do need to check that neither method already has an outer local called `commandText`; C# would reject shadowing it in a nested scope. The expressions reading `command.CommandText` and `dataSet.Query.CommandText` are member accesses, not locals, so they are unaffected. I must rename every use in each block, including the `ToString()` calls passed to the log writers, because a missed reference would fail to compile rather than fail silently. Both dataset methods contain identical blocks, so both get the same names.

Nothing outside these methods references these locals, so no other code has to change for this file. The literal strings stay untouched. That includes the odd `Multiple ` attribute text and the `/>` closing the select's opening tag, since changing them would alter the markup and this task promises identical output.

Because this is a pure rename, the compiler is the main check. A test that renders a select, a boolean and a text parameter and compares the HTML should still pass unchanged. It should cover the multi-value and required cases as well as an option group. A test of the debug and error logging paths, if one exists, should see the same message text: command text, then tab-indented name=value lines with NULL for `DBNull`, and for errors the dataset name, query and exception in that order.